When a new agreement's product is set up to start at its maximum credit sum, the code picking that default refers to the maximum option of RCreditSumForNewlyAgreePeriod by different names, Max in one place and Maximum in another. Every place should compare against the enum's single maximum value, so the maximum default is recognised consistently and the build stays clean.

In this file, the default for a new agreement is chosen from CreditSumForNewlyAgree in two places. One sets Summ.Amount directly. The other sets CreditLineSum, rounding the min or max sum divided by Currency.CRCF. Both branches compare the min case against a MinCreditSum-style name and the max case against RCreditSumForNewlyAgreePeriod.Max. The tranche-sum code elsewhere uses Maximum for the same thing. The member names probably no longer match the enum's actual maximum member. I'll align every comparison on MinCreditSum's sibling, MaxCreditSum, instead of adding aliases like Max or Maximum to the enum, which would leave several names for one value.

The fix is to replace Max with MaxCreditSum in both branches here and Maximum with MaxCreditSum in the tranche calculation. The assignments stay as they are, so CreditMaxSum is still used, with ?? 0 only where the code already had it. I still need to search the rest of the project for other stale references. A test should check that a product set to the maximum option gives Summ.Amount equal to CreditMaxSum, and a credit line equal to the rounded CreditMaxSum divided by CRCF.